When a BLE write keeps failing after all retries, the transfer currently carries on as if it had worked. This holds for both the size header and the payload chunks. Exhausted retries should instead end the call with an error, so callers learn the data never arrived.

Right now the size write goes through Gatt.Write with a 20-second timeout. If it returns false and attempt is below 6, I bump attempt and continue the outer loop. Once attempt reaches 6, the nested if has no else, so execution falls through into the chunk loop. The chunk writes have the same structure: a failure with attempts left sets restart and breaks, but with attempts exhausted the code still advances offset by sendsize. It then moves on to the next chunk as though the bytes were delivered. The existing comment even says a false result "no longer stops the transfer". That silent success is the bug.

The fix is to add an else branch to each of the two retry checks that throws "Write failed!". I'd rather throw than return a status. An exception reaches callers without changing the method's signature, and they probably already handle exceptions from Gatt.Write itself, though I still need to check how callers catch and report errors. I'll update the comment to match. A test should stub Gatt.Write to keep returning false, then check three things: exactly the allowed retries happen, the call throws, and no chunk write is attempted after the header fails.